The enum members that the client import-from-XLS row setup refers to are written in SCREAMING_SNAKE_CASE, such as CLIENT_ID_NUMBER and CLIENT_POSTAL_CODE. The rest of the codebase is moving to PascalCase enum members, and the shared XLSTypes enum is being renamed along with it. Once that happens, this client column list will no longer compile, because it still uses the old names. The client import should keep offering the same columns, with the same default import flags and the same enabled state, using the renamed enum values.

This method builds the ObservableCollection of XLSrow entries that the client import dialog shows. There are seven rows: ID and Name are preselected for import and locked, since IsImportEnabled is false for them. Address, postal code, city, email and phone number are optional and default to not imported. Each row's type points at an XLSTypes member in the old upper-snake style, for example CLIENT_ID_NUMBER, CLIENT_NAME and CLIENT_POSTAL_CODE. The enum is being converted to PascalCase. The same convention change is happening elsewhere: TREE_TYPES.Client, MESSAGE_POPUP_TYPES.Ok, TREE_DETAILS_CLIENT_TYPES.Address, and the device rows using DeviceId, DeviceName and so on. Because of that, these references have to follow or the build breaks.

The fix is a straight rename at each reference. I am not adding aliases or keeping the old members as obsolete duplicates, because the rest of the sweep removes them outright. Not every name maps one-to-one. CLIENT_ID_NUMBER becomes ClientId, and CLIENT_POSTAL_CODE becomes ClientZipCode, even though the title shown to the user stays Resource.PostalCode. The remaining rows follow the obvious pattern: ClientName, ClientAddress, ClientCity, ClientEmail and ClientPhoneNumber. I will keep the row order and the IsImport and IsImportEnabled values exactly as they are, because downstream code probably maps columns by type or position.

The rename is global, so anything that switches on XLSTypes still needs a look and must use the new names. That probably includes the code that reads the spreadsheet cells into client fields. If any of it persists the enum as a string, for example in saved settings, the text values will change even though the numeric values may not, so that needs checking too. A test should check that the client row list still has seven entries, in this order. It should check that ID and Name are imported and locked, and that each row's type matches its trait title, with the PostalCode title paired with ClientZipCode.